The dungeon guide popup is out of step with the rest of the game code. Its references to the sub-game-state it runs under, and to the root it takes from the popup base class, still use the old names. The tutorial processes have already moved to the current naming. Because of this, the guide cannot be pushed or fetched reliably, and its child controls may not be found at all. Tutorial flows that point the player at dungeon, tower or side-icon buttons depend on this guide. The guide should resolve its own state and children correctly so those tutorials run again.

Every static entry point in this class works the same way. It pushes a sub-game-state, immediately fetches that state's object with `Game.GetSubGSO`, casts it to `DungeonGuidePopupState`, calls `ResetQuest`, and then toggles `targetButton` and `anywhereButton`. Today both calls pass `Game.SUB_GAME_STATE.DUNGEON_GUIDE`. The tutorial processes that call into this guide now use the `SUBSTATE_`-prefixed values: `SUBSTATE_WORLDMAP_UI` and `SUBSTATE_PARTY_SELECT_UI` have replaced `POPUP_WORLD_MAP`, `VIEW_MAP` and `VIEW_PARTY`. The guide's own value probably follows the same scheme as `SUBSTATE_DUNGEON_GUIDE_POPUP`, so `DUNGEON_GUIDE` is likely no longer the right member. I should confirm that against the enum declaration.

The second problem is in `OnInitialize`. It sets `popupRoot` from `base.ui.transform` and then calls `popupRoot.Find("TargetButton")`, which is followed straight away by `GetComponent<UIButton>()`. `Find` only walks a path relative to the transform it is given. If the popup's controls sit under a contents node rather than the UI root, the lookup returns null and initialisation throws before any delegate is attached. The base class probably exposes that node as `contents`. I'll root the lookups there so `TargetButton` and everything found after it resolve against the right parent. I still need to check that no remaining lookup in this method expects the outer UI root.

I could keep an alias for the old enum name, or special-case this popup's root. I'd rather not. The surrounding tutorial code has clearly moved wholesale to one naming set: `Init`, `CheckNowStateAndProcess`, `CurProcessNum`, `UpdateScripts`, `GetSideIconObject`. Leaving this class on the old set would keep two vocabularies alive and invite exactly the mismatch I'm fixing. So the change here is a straight rename plus the root fix, with no behavioural edits. `ResetQuest`, the enable/disable choices per mode, and the `TWChatUI.Instance.isActiveAndEnabled` check that closes chat before pushing all stay as they are.

The main edge case is consistency inside each entry point. The push and the fetch must use the identical value, or `GetSubGSO` returns something else. The `as` cast then yields null, and the next `guide.ResetQuest()` throws. There are five such pairs, and I'll update every one so none is left mismatched. The comment in the first one notes that the instance is fetched after the push so the fields are set on the pushed guide. That ordering still holds.

Other callers need a look too. `JewelDungeonProcess` calls `DungeonGuidePopupState.SetDungeonButton`, and `TreasureTowerProcess` calls `SetViewButtonPointer` with `IndicatorType.UPPER_LEFT`. Those names stay as they are in this class, so those calls should keep working. Anything else that compares `Game.TopSubGameState` against the guide's old value would also need the new name, so I'll search for remaining uses of `DUNGEON_GUIDE` across the project.

For testing, I'd drive each guide mode from a tutorial step and check three things. The pushed state is on top, `GetSubGSO` returns a non-null `DungeonGuidePopupState`, and `OnInitialize` finds `TargetButton` under the new root with its delegate attached. Per mode, the expected button states should hold: in the first mode only the target button is enabled, and in the others the target button is disabled. Running the Jewel Dungeon and Treasure Tower flows end to end would show whether the pointer lands on the world-map dungeon and on the side icon without a null reference.